The Image forms of 灰度 and 染色 have no test pinning down how they behave. A test should confirm that each returns a changed copy: greyed, or tinted with the given colour, mode and strength. It should also confirm the source picture keeps its pixels, since callers rely on that.

The graphics test class already covers 投影, but nothing covers the Image overloads of 灰度 and 染色. Those overloads are meant to return a new picture and leave the caller's picture untouched. If they drew in place, any caller reusing the source would quietly get a grey or tinted image. I want one test that fixes both halves of that promise.

I fill a small 4×4 bitmap with pure red and pass it as an Image, so the Image overload is the one called. Grey of red should come out as 85,85,85, an even average of the channels. That is probably how the grey works, and the test will show whether it holds. 染色 in 覆盖 mode at strength 1.0 with blue should give plain blue. Finally the source pixel must still read red. I compare ARGB values, and I take one interior pixel to stay clear of edge effects.